The "affect weighbridges to workstation" window only has OK and Cancel buttons, and every workstation still lists all active weighbridges. Operators should be able to tick the bridges that belong to their post and have that choice kept centrally by the licence service. A post the service does not know yet should be created on first save. Weighing screens should then offer only that post's bridges, or all bridges when none are assigned.

Right now this API class talks to the licence service through `Instance.UserHub` only for licence matters, such as `getProperties`, which invokes "LicenceProperties". Nothing here reads or writes a post's waypoints. The service already exposes "WayPoints", "GetPostConfig" and "SetPostConfig", and it keeps the data in PostWayPoint.json. So I'm adding a postes region with a thin wrapper. `getPostWayPoints` invokes "WayPoints" with the post number and returns the list of `Id` values. It returns null when the service answers null, meaning the post is unknown. I read the reply as a JObject instead of defining a DTO, because I only need the ids. That is why Newtonsoft.Json.Linq and System.Linq come in.

`setPostWayPoints` has to handle a post with no number yet, or one the service no longer knows. In that case I call "GetPostConfig" with a null post and take the `Post` number the service assigns. Then "SetPostConfig" sends an anonymous object of Post plus WayPoints as `{ Id }` entries. If the service answers false I return null, otherwise the post number, so the caller can save it in its user setting. Exceptions and connection checks stay with the caller. A test should cover an unknown post getting a new number, and a refused save returning null.